When a sales batch is sent, the reply is held in a variable called `jsonData`. That name suggests generic JSON, but the reply actually lists the sale numbers the server rejected, and readers misread what the check does. I want the variable renamed to reflect its meaning, with no change in behaviour.

The method sends the batch with `ConnectionManagerAction.Call` using INSERT_BATCH and a GET verb. It wraps the reply in a `RequestCallback` and reads it as a string. It returns false when the string is null. When the string is non-empty, it hands the string to `BehaviourSale.checkInvalidNumbers` and returns false. The surrounding comments already say an empty reply means every sale was accepted. The name `jsonData` is the only thing hiding that the payload is the set of rejected numbers. I rename it to `invalidNumbers` to match the method it feeds.

This is purely a local rename inside one method. The null, non-empty and empty branches keep their exact order and return values, so nothing else needs touching. A test should confirm that a null reply returns false. It should confirm that a non-empty reply calls checkInvalidNumbers with the same string and returns false. It should also confirm that an empty reply takes the else branch as before.